The LAN test only checks that every unit lost on one side was killed on the other. It never checks the reverse, so enemy kills that go unapplied on the other side pass unnoticed. In a LAN match with more than 20 units on one side, kills can fail to register as losses, and the test should catch that. Every kill made there should show up as a loss here. The only exception is kills made after this side's match has ended.

For each direction, the test gathers the "lost unit" keys from one log and the "killed enemy" keys from the other. Today it asserts only that the losses are a subset of the kills, and it checks the death count against the lost count within one. A kill that never reaches the other side is therefore invisible to it. The likely cause is the unit pools. The lookups and counts read only the first amountToPool units, and that is set to 10, while a LAN match can have more than 20 units on one side. Units beyond the pool can't be found, so their kills are dropped. Raising both pools to 50 in the scene setup addresses that.

To pin this down, the test should require the kills that map to losses to form a prefix of the kills list. Comparing kills.TakeWhile(lost.Contains) with kills.Where(lost.Contains) does this. Only a trailing run of kills may be missing, and that run covers kills that land after this side's match ended and are never applied. A plain equality between the kills and losses would fail on that legitimate tail, so it is too strict. The existing subset check and the deaths range stay as they are.